The story mission tests only cover the first missions played straight through in one session. Nothing checks that a new game already has the first story mission in the quest log, or that a game saved partway through mission 1-2 (after the town part) comes back after loading with the same area, position, mission states and step, and can still finish with the route scene. A save that drops the step or restarts a story scene would go unnoticed. The failure messages in these tests are also cluttered. Every test class repeats the same new-game setup and its own frame-waiting helper.

Today `Story_M_1_1_TheSisterComesToThePlayerInTheHouseAndGoesBack` starts a new game and goes straight into `PlayM11`. It never looks at the quest log, so the claim that a new game begins with M11 taken only holds indirectly, through the mission states afterwards. `PlayM11` also carries very long assert messages: `Mission.storying`, whether `taskEventDataCB` is set, the M11 state, `bMove`, `roleDir` and the menu's `opening` flag. `Talk` has a local `menu` that nothing reads. The summary on `PlayM11` says one step up, which probably doesn't match the walk it describes. I'll make it say two steps up, keep only the sister's tile and the logs in the messages, drop the unused local, and give `LabText` a summary.

The real gap is saving. Mission progress is a state plus a step, held by the mission objects. Whether that survives `SaveData` and `LoadData` is never tested. The risky point is partway through M12. After `PlayM11` and `PlayM12Town`, M11 is awarded, M12 is picked up at step 1, and the NPC k10003 has been hidden. A reload that restores the state but not the step, or brings k10003 back, or leaves a story running, would break the route scene.

I could build the reloaded state by hand, filling a `GameData` before entering Play the way the side-quest tests prepare theirs. But that skips the code I actually want to test. The new test instead plays the town part for real and calls `DataManager.I.SaveData("town")`, then `LoadData(0)`, then loads the Play scene by name as the loader does. It waits 40 frames and calls `ResetSighting`, because the scene is rebuilt. It then reads `PlayerControl.Instance` again, since the old player object is gone.

After loading, the test should check these things:
- the area is `GameAreaType.WO_T1` and the player stands at 25,30;
- M11 is `Mission.Awarded` and M12 is `Mission.PickUped` with `StepOf(M12)` equal to 1;
- k10003 is inactive;
- `Mission.storying` is null, so no half-finished scene is still marked as running.

It should then play `PlayM12Route` on the reloaded game, see M12 awarded, and see the dialog for the next mission (k41021_) open. That last step shows the story chain still works after loading, not just that the values were read back.

For the quest log, the M_1_1 test opens the menu with `BtnShow` and then `BtnMission`. It finds the `UIMissionItem` whose `missionId` is M11 and checks that its `LabTitle` text contains the localized k8211. I compare against `Localization.Get` rather than a literal so the check doesn't depend on the language. Afterwards it has to back out with `BtnBack` and `BtnShow`, so that `PlayM11` starts from the same empty screen as before. Otherwise the first `BtnLeft` step might land on an open menu.

The start-screen, new-game and enter-Play sequence is copied into the overworld, map-tile, items, mini-game and side-quest tests, and several of them also have their own `RunUntil`, the side-quest tests their own `Active` too. I'll move these into `TestWorld` as `NewGame`, `EnterPlay`, `RunUntil` and `Active`, and let the classes use them through `using static TestWorld`. That way the story tests and the new save test all set up a game the same way. Where a class's old setup was slightly different, such as the extra frames in the items and mini-game tests, I'll keep the difference with `EnterPlay(45)`. The side-quest tests' place-and-prepare step stays between the two calls.